Notes converted from RTF to HTML come out damaged. Any "B7" in the text vanishes, even in an ordinary code like "AB7-3". Accented letters stored as \'hh escapes lose their backslash and quote but leave their two hex digits behind. Control words with negative values, such as an indent of -360, leave "-360" in the output. A literal "<", ">" or "&" in a note is read as HTML. The converted note should show exactly what the user typed.

Today Convert strips the header and turns paragraphs, bold, bullets and tabs into HTML. FinalCleanup then removes control words with the pattern backslash, letters, optional digits. It deletes every \' pair and then every "B7" anywhere in the text. So a \'e9 leaves "e9", and real text containing "B7" is cut. The control-word pattern has no minus sign, so \fi-360 leaves "-360". Nothing escapes the note's own text, so an "a<b" in a note ends up as markup once the tags are in.

I'll escape &, < and > right after RemoveRtfHeader, before any tag is inserted, so only the tags I add stay live. In FinalCleanup I'll let the control-word pattern take an optional minus before the digits. I'll drop only the exact \'B7 sequence, which is a bullet escape left without its \tab. Every other \'hh becomes a character by casting the hex byte to char. That maps bytes to Latin-1 code points, which probably matches the usual ANSI accented letters, though the 0x80–0x9F range may differ. Tests should show that plain "B7" survives, that \'e9 becomes é, that \fi-360 leaves nothing behind, and that a literal "<" in a note arrives as &lt; while the <br> and <b> tags still come through.